The date range filter on this search screen is validated backwards: a From or To date the user actually enters is never checked, while empty dates can be flagged. If either date is given, both should be validated. Choosing an electronic delivery type with no email address currently stops with an error even when the user's profile holds an email, which should be filled in with an informational message instead. Users whose stored email is missing, or who have no user record, must not make these actions throw.

The date checks in this action are inverted. The From-date block runs only when `StringUtil.equalsIgnoreCase(model.FromDate, "")` is true, so `Constants.AppUtil.ValidateDate` only ever sees an empty From date. A real value, including a malformed one, passes through unchecked. The To-date block has the same flaw. The inner conditions test the other date with `equalsIgnoreCase("", ...)`. That probably treats null and whitespace differently from an empty string, so the behaviour also depends on how the field was posted.

I'll make the outer guard of both blocks "either date is non-blank", using `StringUtil.isBlank` so null, empty and whitespace are handled the same way. I'll extend the inner conditions the same way, so that once a range is started both ends go through `ValidateDate` and land in `errorsfromdate`/`errorstodate` and `errors`. I'm keeping the existing inventory-type and `UserId` clause in the inner condition rather than restructuring the block. Under the new outer guard that clause no longer decides anything, but keeping it makes this a narrow change. One consequence: when both dates are blank, no date validation runs at all. Before, with inventory type and user ID also empty, the blank From date would have been validated. The range check inside those blocks (the lines between the two `ValidateDate` calls) probably still relies on both dates being valid, so I need to confirm it stays reachable only then.

In the email handling, a non-null `ElecDevType` with an empty `EmailId` currently raises `IRPPAY01` and skips the fallback. That fallback copies `mvUserDto.UserEmail` into the model and adds the non-blocking `IRPPAY50` message. I'll drop that early error so the fallback applies whenever the user has an email on file. The fallback condition also calls `UserEmail.Trim()`, which throws if the stored email is null, and `Trim() != null` is always true. Replacing both tests with `!StringUtil.isBlank(mvUserDto.UserEmail)` removes the crash and the dead check. Whether an email is still required when the profile has none needs a look somewhere else, because this branch no longer reports it.

Further down, the block that branches on `ElecDevType == "E"` is guarded by `UserId != null`. It then works with `mvUserDto`, which `getMvUserDto` can return as null. I'll guard on `mvUserDto != null` instead. That is the value that can actually be missing when the body dereferences it.

Tests should cover several cases. A valid From date alone triggers validation of the To date. An invalid From date now produces an error. Both dates blank produce no date errors. An empty email with `ElecDevType` set and a profile email gets the email filled in with the `IRPPAY50` message and no `IRPPAY01`. A profile whose `UserEmail` is null does not throw. An unknown `UserId` skips the electronic-delivery block without an exception.